In this file, the custom-tag lookups on axis, camera and animation objects do not reliably reach the custom-tag storage. This affects finding the animation linked to an axis or camera, and deciding whether a bound animation property refers to the axis being removed. These lookups need to read the actual custom tags so that animations are found and unbound correctly.

The axis and camera handling code reads slot 6 of `refAxis` and `refCamera` to get the animation's Guid, then fetches it with `GetFromRegistry`. The cleanup path compares slots 2 and 3 of a bound `Animation` candidate against the same slots on `refAxis` to decide whether to call `vprop.Unbind()`. All of these use a bare indexer on the object. These types probably expose their tag indexer only as an explicit `ICustomTags` member, or they have another indexer that the compiler picks first. Either way, `refAxis[6]` and `candidate[2]` do not resolve to the custom-tag lookup they are meant to be. I still need to check how these classes declare their indexers.

The fix that touches the least is to cast each receiver to `ICustomTags` at the point of indexing. I considered adding a public pass-through indexer on the types, but that would widen their surface and change code outside this file. A cast keeps the fix local and states the intent clearly. The null handling stays as it is: a null slot-3 index still counts as "not a content source", and a non-Guid slot 6 still leaves `anim` null. A test should confirm three things. An axis or camera tagged with an animation Guid in slot 6 resolves to that animation. A bound property is unbound when the candidate's slot 2 matches and its slot 3 either matches or is null. A binding whose slot 2 differs is left alone.